The hub scene cannot yet tell the rest of the profile's play that it has started. Activities opened straight, without passing through the hub, need to know this so they can fall back to their work-in-progress config. That state should be shared per profile.

ProfileContextMonoInstaller binds the services of the profile being played. That covers the StatusManager, the progression status installer, the sticker managers and the reset command. It holds nothing that records whether the hub scene has run. The new HubManager marks that flag in its Start, before it closes any open activity and sets up the session screens. Activities probably read the same flag to decide whether they were opened from the hub or launched directly with their work-in-progress config. For both to see one instance, the holder has to be bound as a single in a context that outlives the hub scene.

The profile context is the natural place. The state belongs to the profile's play, just like its status, and a new profile gets a fresh holder with the flag false. Binding it in the hub scene's own context would not survive leaving the hub. So I bind HubManagerInfo AsSingle next to the status bindings and extend the summary to mention what the profile knows of its hub. A test should check that HubManager's Start sets the flag on the profile-bound instance, and that a new profile context starts with it false.